The communication log window (FormCheckMsg) should take its title, tab, column and waiting texts from the main object's resource classes. Today it names them with a bare My.Resources prefix, and that prefix probably does not point at the main object's resources wherever the form is compiled. The common "Detail" text in Res_Common, which is shared across several parts, has the same problem. Other forms that use Res_Common have it too. The window should show the same localized strings on every build, and the lookup should not depend on which project's root namespace the file ends up in.

Right now FormCheckMsg reads every string through My.Resources. That covers the Title field initializer, the Res_Cancel1 suffix that is appended to Title once a cancel is accepted, the shared STR_WAITING, and the captions set in InitResources: the list tab, the two column headers, the detail tab from Res_Common, and the window text. In Visual Basic a bare My.Resources resolves against the namespace that encloses the code that names it. It probably does not resolve to Brilavel.SmartSite.MainObject here, so these names either bind to the wrong resource classes or do not bind at all.

The fix I have in mind is to spell out Global.Brilavel.SmartSite.MainObject.My.Resources for every one of those references. Then the binding is the same whatever namespace the caller sits in. I considered adding an Imports alias or moving the resource classes. But the other callers of Res_Common are being changed to the same fully qualified form: FormDebugMsg's detail tab, Control230xMeasTab's channel, range and Use texts, and the Cancel buttons in DialogAlarmSetting, DialogBaseSettingItem and DialogGraphSetting. Using the same form everywhere keeps the pattern readable. In FormCheckMsg I qualify the form's own FormCheckMsg_Res class as well, not only Res_Common. In FormDebugMsg the form's own class stays bare, so I still need to check whether FormDebugMsg_Res resolves correctly where that file is built.

Timing needs care. STR_WAITING is Shared and is read once for all instances, and Title is set when the form is constructed. A wrong binding there would show up at type or instance initialization, not when the form is used. The cancel suffix only shows up at the next Timer1 tick, because that tick is the only place that writes Title to Text. That behaviour does not change, only where the string comes from. Any remaining bare My.Resources.Res_Common uses elsewhere in the project still need a search.

Tests should bind the same way the callers do. A test placed in the Brilavel.SmartSite.MainObject namespace should read Res_Common.Res_Cancel through both the bare and the fully qualified path and get "Cancel". It is also worth a check that every generated resource class's ResourceManager finds its manifest, so that a misnamed resource fails loudly and not silently.